The 物料消耗统计 report (material consumption statistics) in the wages/reports area does not work today. The plain report window has no query for it, so the menu entry yields nothing. Managers need to see the goods their staff took for use in a period: the goods-outs recorded as 领用出库. They want totals per handler and per product, with code, name, unit, number of documents, quantity and cost, plus column totals for quantity and cost. Goods written off as 报损出库 must not count. The usual keyword filter should match the handler, product code or product name.

The shared report window, ReportForm_Query, finds its query in a table keyed by ReportTypeEnum. Each entry is a ReportQuery with a title, key caption, SQL taking @begin, @end and @key, a list of column captions and a list of totalled columns. Wages_MaterialConsumeStatistics has no entry, so the factory falls through and returns null. I don't need a custom form. One more entry beside the supplier purchase statistics above it is the way the table already handles plain aggregate reports.

The data lives in StoreOutDoc (header: date, type item, employee) and StoreProductOut (lines: product, count, moneys). The document type is an ID into Base_SystemDictionary under FieldCode 'ProductOutDoc'. I could hardcode the type ID, but joining on FieldContentName = '领用出库' keeps the report tied to the meaning and not to a number that may differ between installations. FieldContentCode is text, so I convert dd_TypeItemID before comparing. The handler comes from BASE_USER through a LEFT JOIN, so documents without a matching user still count. The name is ISNULL(USER_NAME, USER_ID). I group by dd_EmployeeID as well as the name columns so two users sharing a name stay apart. I group by c.ID so products stay distinct. The date range is half-open, matching the other entries. The keyword test uses CONCAT with LIKE, as the neighbouring queries do.

A test should insert one product and three out-documents for admin: two of the 领用出库 type and one of another type, probably 报损出库. The query should return exactly one row, for the admin's display name and M01. Its quantity and cost should be the sums of the first two lines only, which shows the other type is left out. The menu and factory wiring for the other reports are separate pieces and need nothing from this entry.